Two problems in the mesh viewer window. After the form is closed, the application's idle event still calls back into it. Separately, the camera turn toward a picked point sometimes produces NaN. This corrupts the view, because rounding can push the dot product of the two unit directions just past ±1. Both should be fixed.

In Dispose, the form saves its layout through SyncDown(Preferences.Prefs) and then disposes components. It never detaches IdleHandler from System.Windows.Forms.Application.Idle, and that static event outlives the form. The handler then keeps firing against a disposed form, probably touching a released device, and the form is never collected. The fix is to unsubscribe in the same disposing branch, right after the layout is saved and before anything is disposed. Removing a delegate that is not attached is harmless, so a second Dispose does no damage.

In the turn code, rad comes from System.Math.Acos of Vector3.Dot(nl, np). The two vectors are normalized, but float error can give 1.0000001, and Acos then returns NaN. That NaN flows into Matrix.RotationAxis and poisons the look direction. I clamp the dot to the range -1 to 1 inside the call rather than renormalizing again, since renormalizing still cannot guarantee the bound. Tests should check that nearly parallel or nearly opposite directions give 0 or pi rather than NaN, and that the idle handler stops running after the form is closed.